The tower's clear-floor screen no longer compiles, so the play button that spends power and starts a tower battle can't be built or tested. The power checks and charges name the resource type in a way that no longer resolves from inside this namespace, and the empty-slot check uses a hero id value that doesn't exist. Playing a floor should again check and take power correctly and build the ally party from only the filled team slots.

When play is clicked, the handler checks PlayerManager.IsValueVaild for power against the configured tw_Power. If that passes, it charges the power through ConsumeResourceValue with the cost negated, lowers the floor's attack chances and builds the ally party from the Tower team, skipping empty slots. Both power calls write GameEvent.Events.PlayerResourceType. Because this code sits inside Assets.Scripts.Tower.UiControlder.ClearFloorUi, lookup starts from the enclosing namespaces, and "GameEvent" probably binds to some other namespace or type there. That is why the name stops resolving. Adding a using would not help, since enclosing namespaces are searched first. A short alias would work, but it puts a new name in the file. Prefixing with global:: pins the real root namespace and changes nothing else. The empty-slot test compares against HeroId.Empty, but the enum's empty value is HeroId.None, which the siege code and tests also use for empty team slots.

Nothing else in the logic changes: the comparison, the negated cost and the continue on an empty slot all stay as they are. I should still check other files in this namespace for the same unqualified GameEvent reference. A test should pin down the behaviour. Clicking play with enough power takes exactly the configured cost and lowers that floor's chances by one. A team with one hero and empty slots should give an ally party holding just that hero.